Several helpers in Module1 have three-letter names such as bmp, crh and crl. These names say nothing about what the helpers do, so the MIME attribute lookup and output/charset code is hard to read and review. Callers across the project use these helpers, and each call site should say what it does. The behaviour must stay exactly as it is.

FindAttribute builds a managed string from a WideString by calling bmp for the character pointer and StringSize for the length. It then walks the attribute list and compares each name case-insensitively. crh appends a narrow literal to the NarrowString that sits 12 bytes into a CMimeBufferOutput. crl assigns a wide literal into a CCharset treated as a WideString. These are rename-only fixes. I'll name them WideStringData, AppendOutputText and AssignCharsetName, after what they do. I won't wrap them in new helpers, because that would leave the opaque names in place and add indirection. The bodies, offsets and comparison logic stay the same.

Because this is a rename, every call site has to move together. WriteBufferText calls crh, and SetCharsetName calls crl. CMsgParserEx calls Module1.bmp in its name and address accessors. The reverse-search loop compares ptr2 against bmp(a). I'll rename the other cryptic helpers in the same pass, such as blf, bwu/bwv/bww and ctj. Once that's done the build should show no remaining references to the old names. I'll also grep for any that are left, and there should be no behavioural change. Existing tests around attribute lookup and charset assignment should pass unchanged.